Several reads in the CBT data access layer return the wrong rows. Asking for the final or latest page responses of an apply-assessment paper for specific pages returns responses for every page of that paper. The max-submit-time lookup for one page can pick up rows from other papers or pages that share the same timestamp. Regression coverage is also needed for three more cases: reading candidate-assessment links by assessment, reading back the end time of a progress update, and final progress for a candidate with two assessments in one session. Wrong rows here mean wrong scoring and reporting.

In the NSQLite page-response DAO, LoadPageResponseWithMaxSubmitTimeByApplyAssessmentPaper finds the right MAX(SUBMIT_TIME) in its subquery, which is scoped by APPLY_ASSESSMENT_PAPER and PAGE. The outer select, though, only checks that SUBMIT_TIME is in that set. Any response anywhere in CBT_TR_AAP_PAGE_RESPS with the same timestamp matches, so another paper or page can win. The two list readers, the last-submit one and LoadFinalPageResponsesByApplyAssessmentPaper, take a pages argument. They use it only for the empty-list early return, and their subqueries cover every page of the paper, so callers get back pages they never asked for.

The fix for the single-row lookup is to repeat the paper and page conditions on the outer query. For the list readers I want the pages to reach the SQL as an IN clause with one numbered parameter per page, using BuildInParameterNames and AddInListParameters with a "PAGE_" prefix. One option is to load everything and filter in C#. That hides the bug from the query and still pulls every page of a long paper. Another is to splice the page values into the string, but values should stay bound as parameters like APPLY_ASSESSMENT_PAPER already is. I materialise pages with ToList once, because the count and the values both come from it and the argument may be a lazy enumerable.

On edge cases, the empty-pages guard already returns an empty list, so the IN clause never comes out as "in ()". Duplicate page ids in the request are harmless in IN. A page listed in the request that has no response row, or no PAGE_RESPONSE_FINAL, just drops out of the join, which is what the old query did for such pages too. The filter goes in the inner subquery, and the outer join on PAGE then restricts the outer rows too.

The tests go in the TelleRio.SubSystem.CBT.DAL.Tests namespace, using the existing Package fixture and its Factory. For job 7 I insert two responses, R1 and R2, on PG1 and PG2 of AAP1, plus two AAP page rows whose PAGE_RESPONSE_FINAL points at them. Asking for PG2 alone must give exactly R2. Today it would give both.

The other tests pin down behaviour whose code lives elsewhere and still needs a look. For job 4, two candidate-assessment links on different assessments in T1 must come back one at a time through LoadCandidateAssessmentsByAssessment. For job 8, after UpdateApplyAssessmentProgress stores an END_TIME, both LoadApplyAssessmentProcessByApplyAssessmentSID and the final DAO's LoadApplyAssessmentProcessByOwnerAndAssessment must return that exact DateTime. I use a fixed value with zero seconds so the comparison does not depend on how precisely the store keeps times. If the mapping drops or mislabels that column, this test shows it.

The last case is a session owning two apply assessments, AA1 and AA2. LoadApplyAssessmentProcessByCandidateSidList and LoadApplyAssessmentProcessByCandidateTestCode should still return a dictionary keyed only by C1. The test asserts the key sequence equals { "C1" }, so a duplicate-key failure or a missing entry both fail it. It does not assert which assessment's progress is chosen. That choice needs a look in the final DAO before the test can require anything more. I also need to check whether that read depends on progress rows that this test never writes explicitly.